The Steam stats for castles crashed and iconic items collected come out too high. Every castle or iconic item the game has merely registered is counted, even if it was never crashed or collected. Players see inflated totals, and achievements can unlock early. Each stat should count only entries that are actually solved or collected.

Right now the castle count loops over `solve` and increments on any `boolName` containing "AchiCastle", ignoring `boolValue`. The iconic count loops over `items` and increments on any name containing "Iconic", ignoring `itemState`. The trouble comes from how entries are registered: `CheckSolve` adds unsolved entries as false, and `CheckItem` adds unseen items as available. Simply being present in either list therefore says nothing about progress. I am keeping the same name-matching loops and adding a condition on the stored state: castles need `boolValue` true, and iconic items need any state other than `Item.ItemState.Available`. I use "not Available" instead of checking for `PickedUp` exactly, so any other non-available state should count as collected as well.

A test should register two castles and solve one, and register two iconic items and mark one `PickedUp`. After `GameSaved`, TOTAL_CASTLES_CRASHED and TOTAL_ICONIC_ITEMS should each read 1, and no exceptions should be raised.